In the pocket preview loop, the variable for each ring's starting point is called `scribe`. The name has nothing to do with what it holds, which is the entry point: the first loop curve's start, or the pocket centre when the ring is empty. Rename it so that readers can follow the link, plunge and ring-to-ring connection logic. Behaviour must not change.

In this loop, `scribe` is set to `current` when `Loop` returns nothing, as happens for a square pocket's empty first ring. Otherwise it is `loop[0].Start`. It is then used three ways. On the first ring of a pass it is offset along `axis` to build the rapid point 3 above the pass depth. It is also the target of the plunge line. On later rings it is passed to `Clip` as the cutting move from the previous loop's end. Every use means "where this ring is entered", so I am renaming it `entry`. That also matches the comment's wording about the "entry point". Related files are getting similar cleanups, such as `l` becoming `toolAxis` and `corner2` becoming `cornerPoint`.

This is only a rename of a local variable, so the expressions, the order of the `Add` calls, and the `Too(radius)` early returns all stay the same. I need to replace all four occurrences and make sure no other local in this scope is already named `entry`. No new test is needed. The existing pocket preview tests should pass unchanged, including the empty-ring fallback to the centre.